The activated flow status, 3010, is hard-coded as a bare number in several places: the status-update loop here, the compliance-rule post-release action, and the flow behavior itself. Every check for "activated" should use one shared definition. That way the places cannot drift apart, and the meaning stays clear wherever the check happens.

The status-update method sets isActivated by comparing status to the literal 3010. The comment above it states the rule: only 3010 counts as activation, and every other value counts as deactivation. The compliance-rule post-release action makes the same comparison, mapping flowInfo.Status of 3010 to rule status 2035 and anything else to 2036. FlowBehavior already holds the value as a private constant, ActivatedStatus. So the same number lives in three places, and nothing ties the literals to that constant.

The smallest fix is to widen FlowBehavior.ActivatedStatus from private to internal and point both literal sites at it. Each of those files then needs the Behaviors namespace imported. A new shared constants class would also work, but the behavior already owns the value, and the access change stays within the assembly. Behavior is unchanged because the value is still 3010. A test should check that 3010 still activates and that any other status deactivates and yields rule status 2036. The other literals, 2035 and 2036, can stay as they are for now.